The number of levels, 50, is hard-coded as a bare literal throughout the level-completion code. It appears in the check that sends the last level to the final scene, in every progress-line write (finished, unlocked, fast-finish, record scores), and in the "all levels completed" count. The same pattern shows up elsewhere, for example the starting 100 money and 100 goods in the clicker resets and the factory upgrade cap. Changing the level count today means hunting down each 50 and hoping none is missed. I want one authoritative level count that all of this logic follows.

Right now the scene-switching code compares `level == 50` to decide whether finishing a level goes to `NameFinal`. It passes 50 as the line length to every `Profile.SetLineBool` and `Profile.SetLineInt` call for `LevelEnd`, `LevelOpen`, `LevelFastEnd` and `LevelScores`. It skips unlocking the next level when `level != 50` is false. It also reports all levels done when `endc >= 50`. These are all the same fact, the total level count, written out separately. The completion check in the help element repeats it again with `count==50`.

The cleanest fix is a single constant on `Profile`, `Profile.MAX_LEVEL`, since `Profile` is what owns these line-encoded progress keys and their lengths. The scene logic and the help element can then both refer to it. I could put the constant in this class instead. But `HelpElement` would then depend on scene code just to count levels. Profile is the shared place, and the sizes of the lists it stores belong there. The related literals follow the same idea. The clicker reset values become `ClickerController.MONEY` and `ClickerController.GOODS`, and the factory cap becomes `CButton.MAX_LEVEL`, which replaces a comment that only claimed 15 matched it.

The edge cases depend on how the index is used. Progress is stored 0-based, so level N sits at index N-1. The unlock writes at index `level`, which is only in range because the last level is excluded by the `!= MAX_LEVEL` guard. Replacing the literal must keep that guard tied to the same value as the line length, or the unlock would index past the end. The `>=` in the all-completed check stays as it is, with only its bound named. The English notes mentioning "Level 50" and "length 50" still describe the current value. They are correct for now, though they will drift if the constant changes.

A test should finish level `MAX_LEVEL` and check that it routes to the final scene without trying to unlock beyond the list. It should also check that finishing `MAX_LEVEL - 1` unlocks the last level. And it should check that marking every entry of `LevelEnd` true makes the completion check return true, while one false entry makes it return false.